In the view model's feed-layout code, the per-feed width in a band is stored in a variable named `sessionYaw`. The value is a width in layout units, not a yaw angle, so the name misleads anyone reading or changing the sizing math. The name should describe what it holds. Layout behavior must stay exactly the same.

The layout loop splits the band width among the feeds. It subtracts `totalSpacing`, which is `spacing * (count - 1)`, from `islandWidth`, divides by `count`, and clamps the result to a floor of 100. That value then drives `maxHeightPossible`, which is the width divided by the aspect ratio plus `controlsOverhead`. The surrounding comments already talk about it as "per feed" width. Only the identifier `sessionYaw` suggests an angle, and the reason for that name is unclear. In this method it is plainly a width.

I am renaming it to `sessionWidth`, which fits the neighboring `actualSessionHeight`. I am changing only its declaration and its uses, so the arithmetic, the 100 floors and the overflow caveats in the comments stay exactly as they are. This is a pure rename, so no new test is strictly needed. An existing layout test, if there is one, should still give identical sizes. One useful case to pin down is a narrow band with many feeds, where the 100 floor comes into play.